Emails left stuck in the "send attempt" status are never released back to waiting. Only records whose send attempt is recent are released, which are the ones that may still be in flight, while genuinely stalled ones stay stuck. Records with no send date, or whose send attempt is older than the one-hour cutoff, should go back to waiting so they get retried. This applies to both the NFCe and NFe email lists.

Both the NFCe block (working from Visao.GetEmails()) and the NFe block (working from GetEmailsNFe()) pick records with LxStatusEmail equal to lxStatusEmail_Tentativa_Envio where DataEnvio is null or DataEnvio > dtDataEnvio_Represado. The comment above the first query says this means "a send date later than one hour ago". That is the wrong set. It takes attempts made within the last hour, which may still be in progress, and skips the ones that have really stalled. I read dtDataEnvio_Represado as "now minus one hour" from that comment. I should check where it is assigned to confirm this.

The fix is to flip the comparison to DataEnvio < dtDataEnvio_Represado in both queries and to reword the comment to say "older than one hour". The null check stays as it is, so records with no send date are still released. A record whose DataEnvio is exactly equal to the cutoff will not be selected, which I think is acceptable. Tests should check three cases: a record stuck two hours ago is reset, a record attempted a few minutes ago is left alone, and a record with a null DataEnvio is reset. Each case should be covered for both the NFCe and NFe paths.